The repair and identify shrines currently just start a power-up that carries a value. Using one should have an effect the player can see right away. A repair shrine should fully restore every worn item that has durability. An identify shrine should identify every unidentified item the hero carries, whether worn or in the bag.

In the shrine switch, the repair and identify cases now hand off to player.StartPowerUp with ePowerUp.repair or ePowerUp.identify and a single value. The shrine itself does nothing to the items. Whatever the player sees depends on how those power-ups play out over time, which is probably not what a shrine visit should feel like. I will act on the inventory directly. I get GUI_Inventory through InstanceFinder. For repair, I walk body and set durability to maxDurability. I skip null slots and items whose maxDurability is not above zero, since those items don't wear.

For identify, I gather body plus every page of bag into one list. Then, for each non-null item that is not identified, I call item_control.IdentifyItem, so any side effects of identifying still happen. The bag is a set of pages, so every page has to be walked, not just the first. The value argument is no longer used by these two cases. I still need to check whether the repair and identify power-ups are used anywhere else. A test should damage a worn item, use a repair shrine, and check that durability equals maxDurability. It should also place unidentified items in body and on a later bag page, then check that all of them end up identified.